A trap set to grab whatever collider sits at its position crashes when nothing is there, because it assumes a hit always exists. With nothing to grab, the trap should keep its own target (a shrink trap shrinks its own object) and work normally. The test world should include such a trap so this stays covered.

Today ShrinkTrap's GetTarget calls Physics.OverlapSphere with a 0.05 radius at its own position and takes element [0] outright. For a trap with no collider under it, such as a hanging decoration, the array is empty and the index throws. RigidBodyManipulationTrap and PSCustomMeshTrap use the same pattern, so they get the same fix. I want an empty result to return early and leave targetObject as it was. That should fall back to the trap's own object, though I still need to check where the default is set. I prefer this to searching a wider radius or walking to a parent, which would quietly grab something unrelated.

In the test world I add a lantern beside the ShrinkTrap pillar, at (4, 2, -2). It has a MeshRenderer and no collider, and its ShrinkTrap has overlapGrab on, reuses the pillar's curve, and is handed to the same zone. J30 should check that both the pillar and the lantern reach zero scale while the player stands in the zone and return to one after the player leaves.